When the avatar hits a killer and then falls out of the world during the same step, the level restarts immediately. That skips the frozen game-over moment, and the pending delayed restart then fires and restarts the level a second time. Falling out after a killer hit should be ignored: the avatar should stay frozen, and only one restart should happen.

Today a killer hit sets _isGameOver, freezes the avatar and starts RestartDelayed(1.0f). HandleOutOfGame only returns early when _isFinishLinePassed is set. So an out-of-game trigger that follows a killer hit goes on to restart the level at once, and the coroutine started earlier still runs and restarts it again. I plan to make HandleOutOfGame also return when _isGameOver is set, because the game-over sequence already owns the restart. Another source of a second restart remains: the player can press restart during the one-second wait, and the pending coroutine would then restart the level again. So I will keep a handle to the coroutine in _delayedRestart and stop it inside RestartLevel. Any other caller of RestartLevel probably benefits from this as well.

The test should hit a killer, fire OnTriggerEnter2D on OutOfGame with the avatar's collider, and wait 10 frames. It should then assert that the avatar's state has not changed and that OnLevelRestarted has not been raised. Next it clicks restart and waits past the old delay. The restart count must be exactly one, which proves the cancelled coroutine never fires.